The doctor's EMR screen cannot load its out-patient and appointment list through the AJAX request handler, because no action answers that request today. Doctors need that list, filtered by doctor, screen, date range and calling context, to see who is booked and who is waiting.

The handler's Select Case dispatches on the requested action name. It already routes actions such as DT_LoadDietSummary and CD_GetCareDeskpatients, but nothing routes the EMR out-patient/appointment list. The EMR page therefore gets nothing back when it asks for that list. The supporting pieces are arriving elsewhere. There is an appointment query with visit state and serial numbers, token settings, a casualty-doctor check, a user's default doctor, and wider doctor settings. So what this part needs is a new case, EMR_GetOp_App_List, that calls a worker of the same name.

I follow the CD_GetCareDeskpatients pattern. DoCode, Screen and FromDate are read with Request. The optional ToDate and CallFrom are read with RequestValue and default to empty, so a missing parameter does not break the call. The worker itself, probably in a partial class file, still needs writing or checking.

Tests should pin down these cases:
- cancelled bookings
- bookings from another hospital
- walk-ins with no patient number
- a doctor with no token time, where APBK_APPFROM is null
- per-doctor settings such as ordering by token